The player HUD has no voice chat indicator, so the local player cannot see when their own microphone is sending. Add one to the HUD that shows only while the local player is speaking and stays hidden otherwise. The state dump should list it with the other visible icons.

The player prefab builds its HUD by hand: the quests info image, the crack post material, the oxygen/water overlay. Nothing in it shows voice chat state. A VoiceChatHud behaviour already exists. It picks up the local player's VoiceChatController and subscribes to onSpeakingChanged. I'll attach it to a new CurvedImage under the HUD. I'm using CurvedImage rather than RawImage so it matches the curved HUD, and I start it disabled because nobody is speaking at spawn.

There's a catch. Subscribing alone leaves the icon wrong whenever the controller is already speaking when the local player changes. So VoiceChatHud should also call OnSpeakingChanged once with IsSpeaking as soon as it hooks up.

For the command dump to report icons truthfully, every icon has to start off. That includes the room scene's ready and voice icons and the game scene's speaking icon. The dump then lists enabled RawImage and CurvedImage behaviours whose parent canvases are all enabled.

A test should check three things:
- The dump shows no icons at spawn.
- The HUD's VoiceChatIcon appears while the local player speaks.
- It disappears again when they stop.